Converting a digital sample to a number does not follow the naming of the `DigitalState` values. The conversion code tests each bit against `DigitalState.One`, but the high state a sample carries is `DigitalState.ForceUp`, with `ForceDown` as the low state. Because of this, high bits are probably never recognised, or the code no longer builds. Unsigned, signed and complex conversions should treat a `ForceUp` bit as a set bit, and they should agree with the probe formatter about which states count as defined 0 and 1.

Today each conversion path walks the sample's bits and sets bit `position` in the result when the state equals `DigitalState.One`. The unsigned path builds a ulong this way. The complex path splits the sample into a real half and an imaginary half at `halfSampleCount` and builds a sign bit for each. The signed path builds a long and then fills ones upward while the top bit is set, `bitPosition != 0` and `bitIterator < 64`. The only question any of them asks is "is this bit high?", and they ask it with the wrong member. The enum names the high state `ForceUp`, so the condition matches nothing sensible. The formatter is being moved to test `ForceDown` and `ForceUp` for "defined", so it makes sense for the converters to use the same pair.

I am swapping the comparison to `DigitalState.ForceUp` everywhere it appears in this file, including the sign-extension loop condition. I am not adding a `One` alias to the enum. That is a shared type, and two names for one state would blur what the states mean. The logic around each comparison stays as it is. Any state other than `ForceUp` still contributes a zero bit in conversion, and the formatter shows samples with any state other than `ForceDown` or `ForceUp` as "X" before decoding. The comment about "a One in the top bit" still reads fine as a description of a set bit.

Tests should pin a few cases. An unsigned sample with `ForceUp` at known positions should give the expected value. The signed 3-bit case from the comment should decode to -2 when the top bit is `ForceUp`. A complex sample should set the real and imaginary bits independently from each half. An all-`ForceDown` sample should give zero. Other places that still compare against `One` or `Zero` probably need a look too.